Parameter and local-variable names in the hand view code are hard to read. Several method parameters use the underscore-prefixed style we reserve for fields, so `_selectedPokerView` inside those methods looks like the drag-selection field even though it is whatever card the caller passed. The card-grouping routine reuses throwaway names like `pokers1`, `result1`, `item1` and `result2`, which say nothing about what they hold. A local in the table controller carries an `m` member prefix. Please give these names that match our conventions and describe their contents, with no change in behaviour.

In `HandsPokerView`, three private methods take a `PokerView` parameter named `_selectedPokerView`: `MovePokerViewToOtherPokerGroupView`, `GetPokerGroupViewWithPokerView` and `PlayPoker`. The class clears a `_selectedPokerGroupView` field, so the underscore prefix is our field convention, and there is probably a `_selectedPokerView` field beside it. Inside those bodies the parameter hides any such field. Anyone reading `PlayPoker` would assume it plays the current drag selection, when it plays the argument. `PlayPoker` also reads `_indicatorOfPokerView`, a real field, right beside the parameter, which makes it even harder to tell field from parameter. Renaming the parameter to `pokerView` states what the method really works on.

The same parameter name shows up in `PokerGroupView.MovePokerViewToOther`, which `MovePokerViewToOtherPokerGroupView` calls. I'll rename it there as well so the caller and callee use the same vocabulary. It is positional, so no call site changes. If anything passes it by name, the compiler will catch it.

The card-grouping routine is the larger readability problem. The four special-pattern checks (Big 1-2-3, Big 2-7-10, Little 1-2-3, Little 2-7-10) all reuse one variable, `pokers1`. I'll call it `pattern`, because each time it holds the candidate cards for one pattern. The list of two-card groups that then take a matching leftover single becomes `pairs`, and the taken card becomes `single`. The projection that gathers leftover singles sharing a number becomes `sameNumberGroups`. Further down, the list built when `result.Count` exceeds `MaxCountOfPokerGroups` keeps the first `MaxCountOfPokerGroups` groups, folds the cards of later groups into them, and is assigned back to `result`, so `capped` fits it better than `result1`.

I considered bigger clean-ups the code invites. The four pattern checks are nearly identical blocks, and a small helper taking a type and three numbers would remove that repetition. The grouping comments also note order-dependent effects: the first Big pattern takes the Big 2, so the second cannot match, and likewise for Little. Any restructuring risks moving that ordering by accident. This task is about names, so I'm keeping the control flow, the order of checks and every predicate exactly as they are. That keeps the review easy: each changed line should differ only in an identifier. Folding the blocks into a helper can come later, once tests cover the ordering.

A few details need care. `pattern` is captured by the `RemoveAll` lambdas, and the variable is reassigned between blocks. Each lambda runs right away inside its own `if`, so the capture behaves the same after the rename. I also have to check that none of the new names clash with an existing field or local in that method. `pairs`, `single`, `sameNumberGroups` and `capped` look unused there, but I'll confirm with a build. In `GameTableController.GetMeIndex`, `mIndex` becomes `index`. It is a plain local, and the `m` prefix wrongly suggests a member.

Testing is about showing nothing moved. I'd like a characterization test for the grouping routine that feeds fixed hands and compares the resulting groups, before and after. The hands should include the 1-2-3 and 2-7-10 patterns for both types, a hand with both Big patterns present to confirm the second is still blocked, a pair plus a same-number single of the other type, and same-number singles with different types. A hand that yields more than `MaxCountOfPokerGroups` groups would pin the merge behaviour. For the view code, a successful build plus a manual drag-and-play check is probably enough, since only parameter names change.